The commodity query's frame/date filter returns wrong results. When a start and end date are given, the check that looks for overlapping framecomm_info periods uses the bounds swapped. Commodities are then included or excluded wrongly, both when no frame is selected (commodities not in any frame) and when a frame is given. The filter should match every framecomm_info period that overlaps the requested date range.

Both branches build an exists or not exists subquery against framecomm_info with string.Format. Argument {1} is the start date, defaulting to "2000-01-01". Argument {2} is the end date, defaulting to "2099-12-31". Today the condition reads enddate>='{2}' and startdate<='{1}'. That asks for a stored period that completely covers the requested range, which is only a special case of an overlap. It also fails for any stored period shorter than the request. With the defaults, it only matches periods spanning 2000 to 2099. The comment above even says the open bounds exist so the overlap test works, and that only holds if the bounds are the right way round.

The fix is to swap the placeholders to enddate>='{1}' and startdate<='{2}'. That is the standard overlap test, and I apply it the same way in both the frame-empty and frame-given branches. I keep the argument order as it is so the mapping stays obvious. One edge case is a missing startdate or enddate, where the open default should match any stored period. The inclusive comparisons also count touching ranges as overlapping. A test should cover a short stored period inside the query range, one partly outside it, and one fully outside it, for both branches.